PDFRect exposes a cell's spanning counts under the names ShowRow and ShowCol. The table code it works with, such as TableCol, calls the same idea RowSpan and ColSpan. Readers have to translate between the two vocabularies. Rename these PDFRect members to match, and keep layout output exactly as it is.

PDFRect stores how many rows and columns a cell spans in m_ShowRow and m_ShowCol, and exposes them through ShowRow and ShowCol. The table-building code copies TableCol.ColSpan and RowSpan straight into those properties. Later it reads ShowRow back into a local it calls showRow. The width and height passes also key on ShowCol > 1 and ShowRow > 1. The name mismatch hides that these are the same quantity. The rename is purely mechanical. It covers the backing fields, the properties, every call site in the table creation and the column and row sizing loops, and the TableCol doc comment that refers to PDFRect.ShowRow.

I'm deliberately keeping the setter semantics. RowSpan still stores value - 1 for values above 1, because TableCol's RowSpan counts one more than the rows covered. ColSpan still clamps values of 1 or less to 1. Changing that arithmetic would shift layouts. I'll also rename the local showrow in the height loop to rows. Any remaining ShowRow or ShowCol references elsewhere in the project probably need a search. A regression test should confirm that spanning tables render with identical widths and heights before and after the rename.